The MainForm constructor takes a parameter named `Data`, which says nothing about what it holds: the starting web address loaded in the selected tab. Give it a descriptive, conventionally cased name so readers and callers understand what to pass, with no change in behaviour.

Today MainForm's constructor accepts a string called `Data`. If it is not null, the constructor wraps it in a Uri and assigns it to the selected tab's Browser.Url. The comment beside that line already spells out that `Data` must be an absolute URI. The PascalCase name reads like a type or property, not a parameter, and "Data" hides the fact that it is an address. I am renaming it to `address` and updating the null check, the Uri construction and the comment to match. Behaviour stays exactly the same. Null still skips navigation, and a relative or malformed string still makes the Uri constructor throw.

Callers pass the argument positionally, probably from the program's entry point, so they should compile unchanged. I still want to check for any named-argument use of `Data` elsewhere, since that would break. No new test is needed beyond confirming that a startup address still loads in the first tab.